The Blacklist class in the Corrade namespace refers to the configuration type by a bare name that no longer resolves to the correct type. It should keep holding, receiving and refreshing Corrade's configuration object so that blacklist checks keep working and the project compiles.

Blacklist uses the configuration type in three places. It is the type of the private Configuration property. It is a parameter of the constructor, next to the Corrade instance and the Log. It is the target of a cast in Configuration_PropertyChanged, which replaces the stored object with the sender. Each of these names the type as plain Configuration. That short name probably no longer points at the right type now, likely because it sits in its own namespace called CorradeConfiguration, or because the bare name clashes with the property that is also called Configuration.

I'll write the fully qualified name CorradeConfiguration.CorradeConfiguration in all three places. A using directive is the other option, but the member and the type share the name Configuration, so the short form could stay ambiguous. Spelling out the namespace avoids that and touches only this file. The behaviour stays as it is: the handler still casts the sender and stores it, and IsBlacklisted is unchanged. Whoever constructs Blacklist still needs checking to confirm it passes the same type. A test should build a Blacklist, raise PropertyChanged with a new configuration object, and confirm the stored reference follows it.